Animals sometimes spawn in the wrong places, or not on walkable ground at all, because the initial population is placed while the walkable-ground cache is only partly built or is being rebuilt. Spawning should wait for a complete cache and never run against one that is changing.

Today AnimalSim.Tick calls Populate as soon as RouteManager.Obj has a non-empty Grid and no flood is running. A quick first build of the cache already meets that test, but it is discarded on the next update, so spawn spots can come from data that is about to vanish. Populate also reads the cache without holding it, so a rebuild that starts partway through can change what it sees. Route planning depends on this too: routes will now start from the walkable spot under each animal, so animals placed from stale data end up with poor starting points.

I will add two conditions. Populate will wait for RouteManager.NeedToUpdateBlocks, which I take to mean that a full build has happened, though I still need to confirm that. It will also wait for a non-empty RegionCount. I will then run Populate inside RouteManager.Obj.Modify so the cache is held for the whole spawn. I am dropping the null-conditional on Obj, so I need to check that NeedToUpdateBlocks being true really guarantees that Obj exists. A test should check three things: no spawn happens after only the quick build, spawning happens exactly once after a full build with regions, and no spawn happens while a flood is running.